On this page, picking a contact for a vCard tag, or choosing a number for a call tag, sends the user to the tag-writing page. It does so before the contact record has been stored. The redirect also repeats on every later visit, and both writes can fire one after the other. Pressing Back also behaves unpredictably instead of landing on MainPage. The write page should open exactly once, only after the contact data is ready, and Back should reliably show MainPage.

Right now OnNavigatedTo checks ItIsACall and ItThisVcard independently and never clears either one. After a chooser returns, every later arrival on the page redirects again. When both are true, two Navigate calls go out back to back. ItThisVcard is set right after contacts.SearchAsync is started, not when it finishes. The chooser's return to the page can therefore trigger the VCARD navigation before the search completion handler has stored the record. That is a race the user sees as an empty or stale tag.

For the VCARD path I'll drop the flag assignment after SearchAsync. Instead I'll navigate to WriteTagPage with parameterVCARD at the end of the completion code, once the records are stored. That ties navigation to the data being ready, which is more reliable than trying to time the flag. In OnNavigatedTo I'll clear the flags before navigating and make the second check an else-if. The call path wins and clears both flags, so only one navigation is ever issued. Whatever still sets ItThisVcard elsewhere, if anything, probably needs a look, since nothing in this file sets it anymore.

OnBackKeyPress empties the back stack and navigates to MainPage but doesn't cancel the press. The default back handling then competes with that navigation. I'll set e.Cancel = true so the explicit navigation is what happens.

Tests should cover several cases. Returning from the chooser navigates once and not again on a later visit. With both flags set, only the call URI is used. The vCard write page opens only after the search completes. Back lands on MainPage.